The BlueAudio application and its Windows interface should talk through one user interface base class. The event-argument types and action enums for the test case and test plan windows should sit inside that class. Today `UserInterfaceBase` is only a namespace, so there is no common base type. The program also names the actions differently from the windows (for example `ChangeName` or `NewFile`), and both spellings should be accepted for the same operation.

Right now this file declares `MT8855x.BlueAudio.UserInterfaceBase` as a namespace. The event-argument classes are top-level types under it, each with its action enum nested inside. The Windows forms live in a nested `UserInterfaceBase.WindowsUserInterface` namespace. I want a `MustInherit UserInterfaceBase` class that the application programs against. Its enums and configuration structures go in a separate file.

To make that class the home for these types, I turn the namespace into `Namespace MT8855x.BlueAudio` with `Partial Public Class UserInterfaceBase` wrapping the existing content. A matching `End Class` goes before `End Namespace`. The version-details file gets the same treatment. The WindowsUserInterface files move up to `MT8855x.BlueAudio.WindowsUserInterface`, because a class and a namespace cannot share the name. References to these types elsewhere still need a check.

For the naming mismatch I add aliases rather than renaming members:
- In the test case enum, `ChangeName` maps to `RenameTestCase`, `ConfigurationSave` to `SetToCustomSettings`, and so on.
- In the test plan enum, `NewFile`, `RenamePlan`, `UpdateDatabase` and `CreateReport` map the same way.

Because the aliases share values, a window raising one name matches a handler testing the other. The catch is that no `Select Case` may list both spellings. A test should drive a window raiser with one name and confirm that the handler branch written with the other name runs.